The download tests need a simulated device project that holds real map layers: point and polyline shapefiles, and a polygon layer in the device's own set format. Today the test helpers can only write plain text files, so the download path that copies, converts and builds a KML cannot be exercised against files the converter accepts. Test authors need a simple way to create such a layer from a few DXF entities and place it at a chosen path, as either a shapefile or a device set.

The test helper class has a Write method that creates the parent folder and writes text. That is enough for a .gsp project list or a fake photo, but not for layers. The app reads and converts layers through HiMapConvertDll_2.dll, so a hand-written binary shapefile or device set would probably be rejected, or pass only by luck. The device set is also several files (.gsf, .KDB, .KPI) in a format I don't want to reproduce byte by byte.

So I let the converter make its own files. I write a minimal DXF to a unique temp name: an ENTITIES section built from the group-code and value lines the caller passes, then ENDSEC and EOF. ConvertDxfToKsp turns it into per-kind sets, which I expect to be named temp plus "-point", "-polyline" or "-polygon". For a .shp target I run ConvertKspToShp on the chosen kind's .gsf. For any other target I move the three set files to the target name with its extension removed. I assert that each converter call returns true, so a broken fixture fails during setup and not later in a confusing place. The target folder is created first. Afterwards I delete every temp file that starts with the GUID prefix, because the converter leaves siblings for the kinds I didn't use. I still need to check that the DLL is copied into the test output.

A test should build a project with one layer of each kind and download it as shapefiles. It should then check the expected .shp, .shx and .dbf files and a KML whose placemarks and coordinates come from the DXF points and lines.